The Open command (the toolbar button and the File menu item) lets me select several log files at once in the file picker, but it looks like only the first selection is imported and the rest are dropped without a message. I want every picked file read, in the order chosen, with each file's sessions appended after those of the earlier files. An EagleTree or ICE export may be split across files, or I may want to compare several flights. The import should not need one Open per file, and it should not lose data without saying so.

The import tests for EagleTree and ICE logs only hand the answered file dialog a single path, so nothing checks what happens when the user picks more than one. The dialog helper already takes a filter index and any number of files, so the tests can say exactly what the user picked. My guess is that the open handler reads only the dialog's single file name and not the full list of selected names. Whatever the cause turns out to be, the reader has to run once per selected file, in the picker's order, and add each file's sessions to the loaded list. Otherwise the first file stands alone.

For the EagleTree case I keep the existing file and write a second one next to it. The second file takes the first line of the original and then the rows after the first nine, which leaves the header and the three rows of the second session. Opening both should give session sample counts of 8, 3 and 3 in that order. That checks that splitting a file into sessions still works inside each file, and that the second file's sessions come after the first file's. For the ICE case a straight copy of the file is enough, and it should give 12, 12, 12, 12. The loop that follows also covers the new sessions, so it checks that each session from the second file also starts from zero charge and time, which probably means per-file state must not carry over from one read to the next.

Both tests also assert that no messages appear, so a second file must not set off a warning or a duplicate-name prompt. I use the toolbar button for the EagleTree test and the menu handler for the ICE test, so both entry points stay covered. The timer and charge checks on the first session stay as they are, to show that reading a second file does not change the first file's results.